The rollup manager that inserts local estimate ("смета") tasks into the project no longer builds, and even once it builds, it cannot find the matching type "8" document rows. Unqualified names such as Application, ShowProgress and the MS alias for the Project interop namespace no longer resolve cleanly. The DOCUMS parent id column and the id format have also changed. I want the file to compile again and each loaded document to match its DOCUMS row, so headers and document tasks are created in the same places and DocNo order as before.

Today the file imports Microsoft.Office.Interop and also aliases Microsoft.Office.Interop.MSProject as MS. It calls Application.DoEvents and ShowProgress without qualification. In the fallback path, where no header task is found, it filters the type "8" DOCUMS rows by comparing docum.ID to the document's UASTS_DOCUMS_ID and docum.PARENTID to UASTS_DOCUMS_ParetntID with plain equality. Everything else is interop plumbing: it reads and creates MS.Task objects, filters Flag20 assignments, and inserts tasks before or after t.ID.

Name resolution is the build problem. Once the Office interop namespaces are in scope, Application probably binds to the interop application type rather than to the WinForms one. The same thing is showing up elsewhere: other files are being changed to System.Windows.Forms.Application, and even the partly qualified Windows.Forms.Application now needs the System prefix. The short alias MS probably clashes with another name the project now brings in, such as a namespace or an import like ConstructionProject.SM. I'm not fully sure which name it is, so I'll pick an alias that can't collide. MSP is the obvious choice, and it matches how the code already talks about SmartCore.Auxiliary.PrMSP. ShowProgress gets qualified as DALREBEX_Main.ShowProgress, which is how the SqlSynch code already calls it, so the call no longer depends on whatever happens to be imported.

The DOCUMS filter is a real behaviour issue, not only a build issue. The dataset now exposes the parent column as IDPARENT rather than PARENTID. docum.ID is now text, while the ARPSDoc ids are not, so I convert them with ToString and compare. If they are Guids, ToString yields lower-case hex, and the stored text may be upper-case. That is why I compare with StringComparison.OrdinalIgnoreCase and don't rely on an exact match. Otherwise SmDocs could be empty for every document, and LastTaswWithinSummary would never get a header inserted after it. The __index copy of i stays as it is, because the lambda still has to capture the current iteration's document.

I considered keeping the MS alias and only fully qualifying the conflicting spots. But MS is used all over the file, in declarations, For Each loops and LINQ range variables. Renaming the alias once is cleaner than spelling out the full interop namespace dozens of times. I'll leave it to the compiler to confirm that nothing named MSP already exists.

Some edge cases need care. If a DOCUMS row has a null ID or IDPARENT, reading the typed column may throw rather than return Nothing. That still needs a look, although the old code would have hit the same accessor. If an ARPSDoc id is empty or default, ToString gives a value that matches nothing, and then nothing is created for that document, which is the same outcome as before. The rest of the loop keeps its shape: DocNo ordering, the Text19 header search, the single-summary fallback, and the switch-off pass over lst.

A test should pin down that SmDocs finds the row when DOCUMS stores the id in a different case from the document's id, and that it finds nothing when the parent id differs. Around that, the test should check that a project with exactly one top-level actual summary with Text18 "7" and Text29 "Работа", and no header, still gets its header and document tasks inserted after the last task of that summary. Beyond that, the main check is that the whole solution builds with the other files' matching qualifications in place.